The startup tests in the partial class StartupTests get the main window's HostController by reflecting on MainWindow's private "_host" field. Nearly every test repeats the same long cast-and-reflection line, and it appears in more than one part of the class. This duplication is noisy. If the field is renamed or the access needs to change, every copy has to be edited by hand. I want the tests to reach the host in one consistent, readable way, shared across all parts of the class, with no change to what any test checks.

Right now each test that needs the host starts with the same expression. It looks up MainWindow's "_host" field with BindingFlags.NonPublic | BindingFlags.Instance, reads it from Main, and casts the result to HostController. That line sits at the top of the panel-opening test, the settings-window test, the shortcut-key test, the alert-cross test, the login-window test, the kind-change test and the screen-recording test. The volume-profile merge test, which lives in another part of the partial class, has it as well. The reflection itself is fine. The problem is that it is copied everywhere.

The natural place to fold it is right next to the existing Main property. Main is already an expression-bodied private property that casts _desktop.MainWindow, so a sibling property Host, written the same way, reads consistently. It also shares naturally across the partial class's files, because a member declared in one part is visible in every other part. That lets the volume-profile test in the other file use Host without any extra plumbing.

I considered caching the HostController in a field during setup. I am keeping it a computed property instead. Host depends on Main, and Main depends on _desktop.MainWindow. Re-evaluating each time keeps the behaviour identical to today, where every test looked the field up at the moment it ran. It also avoids any question about when the window exists relative to setup. The reflection cost is trivial in tests. A small helper method would work too, but a property matches how Main is already exposed.

At each call site I keep the local variable and just change its initializer to Host. The test bodies already use host many times, for calls like ChangeWorkspace, Workspace, AllTimeframes and ConnectLive. Rewriting all of those to the property would be churn for no gain, and the local keeps each test reading as before. The null-forgiving operators stay inside the property. If the field is ever missing or null, the failure still happens on first access within the test, as it does now.

The rename edge case is the main motivation. If "_host" changes on MainWindow, there is now one string to update rather than eight. The order-dependent tests, marked with Order attributes, are unaffected because nothing about timing or state changes. Each test still reads the field fresh from the current main window. I should also search the rest of the partial class for any other copy of the reflection line I have not yet converted. Any test I miss would still compile, but it would keep the duplication.

No new test is needed, since this is a pure refactor of test code. The existing suite is what pins it down. Every ordered test from opening all panel kinds through the stopped screen recording should pass exactly as before. The same goes for the volume-profile merge test in the other file. If they all pass, Host returns the same HostController each time, and the behaviour is unchanged.